The play tests in PlayTests still reach into the game's objects for some checks. They read a toggle's ButtonToggle, test whether goPass is active, and compare heart scales to decide which hearts are flashing. The player's text screen doesn't report any of this, so a person driving the game through show/click/tap can't tell which shop tab is selected, whether the pass banner or an image appeared, or which hearts the idle hint is flashing. The screen output should report these states, and the play tests should assert on that output rather than on internal fields.

Right now the tests in PlayTests check some states directly on the objects. The shop-tab checks read Main.goShopContain.button_toggles[1].ButtonToggle and button_toggles[2].ButtonToggle. The level-clear test asserts Main.goPass.gameObject.activeSelf. The idle-hint test relies on sprite scales: it pairs hearts with the Manager's GetCanClear group, asserts the group sizes match, and checks that every other heart is at scale 1. None of this goes through Show(), which is what a human user of the player sees. A test can pass while the screen tells the user nothing about these states.

The player's Show is gaining new output. Each GoButtonToggle prints "on" or "off" under its path. Objects that count as images print "image". A line starting with "flashing: " lists the hinted hearts, read from MainView's private flashingItemList. So I'm rewriting these assertions in terms of the screen. The toggle checks become Contains lines such as "goShopContain/button_toggles1: on". The goPass check becomes "MainView/goPass: image" in the screen taken after the clear, plus an earlier DoesNotContain("goPass") right after the board is set up. I keep the alpha check, since the screen only shows presence.

For the hint I want the screen's set to match the group exactly. I find the single line starting with "flashing: ", take the text after that prefix (ten characters), split it on ", ", sort both sides, and compare with the group's "X Y" pairs. Set equality is stronger than the old count comparison, so I drop that and the scale-1 check on the other hearts. I still keep the scale-below-1 check on the flashing hearts, because it covers the visual effect itself. Ordering can differ between the list and the group, so I sort rather than compare in place. I also assert that no "flashing:" line exists at the start of a new game and again after the tap plus half a second. That pins both the start and the end of the hint.

The level-intro screen is a good place to cover the image output. goLevelContain/diamond should show as an image. goLevelContain/magic should not appear at all, which shows that hidden children are not listed.

Other test files change in the same way: the shop, start and level-end tests switch to on/off and image lines. The player's click command gains an optional count, and GoShop's tab contents get wired to the toggles. The PlayTests edits don't depend on those two. The tests should pin the exact toggle paths and suffixes, the absence of goPass and of the flashing line where expected, and set equality between the flashing line and GetCanClear.